GetFullFile should return an empty string for an absolute path that is outside the app's folder, as its documentation says. While CSR_NAME is empty, such paths are instead resolved against the folder. That yields wrong locations, so they need to be rejected reliably.

GetFullFile returns strings shorter than 4 characters unchanged. It returns "" when the name contains ":" and does not contain CSR_NAME. Otherwise it builds a path relative to the folder and appends it to fd's folder. The trouble is that Contains with an empty string is always true. So while CSR_NAME is empty, !FileName.Contains(CSR_NAME) is false, and a path like C:\Other\a.smp falls through to the relative-path handling instead of being rejected.

I'll make the check treat an empty CSR_NAME as "not contained". The condition becomes: a colon is present and either CSR_NAME.Length == 0 or the name lacks CSR_NAME. I'll also update the summary to say this. I'm keeping the change inside GetFullFile rather than guarding at each caller, so every caller gets the same behaviour. Whether CSR_NAME can ever be null still needs a look, because Length would throw in that case. Whether GetShortFile has the same empty-string pitfall also still needs a look. The test should pin down that GetFullFile("C:\\Other\\a.smp", CSFolder.CSRS_APP_Gui) returns "". This matters most in the state where CSR_NAME is probably empty. The existing relative-path and short-string assertions should keep passing.